The world map tests cover calling back a team marching on a monster, but they do not cover calling back a team that is out gathering. Nothing checks that such a team turns home, that the map's team list shows it as heading back, or that the list lets the team go once the server says it is home. Such a test is wanted so that a break in the gathering call-back path, or in the map carrying on afterwards, is caught.

Today `CallingBackAMarchingTeamTurnsItHome` does all the work inline. It scripts a `CCallBack` reply that returns a retreating march from (99, 99) to the city at (100, 100). It enters the world, readies team one and pushes a 60-second march of kind `ArmyHpMonster` to (97, 98). It then opens the team tip, clicks `iconbg3Btn` and confirms the diamond cost in `UI_Common2Tip`. A second test for a gathering march (`ArmyMoveTowardsPayCity`) would repeat every one of those steps, so I am moving them into a `World.CallBack(kind, x, y)` helper that returns the tip. The scripted retreat now starts halfway, at ((100+x)/2, (100+y)/2), rather than at fixed coordinates. The monster test keeps its checks: the tip position text, the team's `endPos` back at the city, the last `CCallBack` queue id of 1, and the `ARetreat` army state.

The new test calls back a gathering team headed to (102, 96). It waits until the line's `endPos` is back at (100, 0.1, 100). It then asserts that the first `m_teamState` entry's state image uses the `state_back` sprite. After that it pushes a `DiffWorldArmy` with state `TeamRecle` for army 1 and waits until that entry goes inactive. This pins down both the return and the cleanup, so a list that keeps a stale entry gets caught.

The helper sets the `CCallBack` script itself, but clearing it stays with each test. Both tests clear it in `finally`, together with `World.Reset()`, so a failure part way through cannot leak the script or world state into later tests. Whether `m_teamState[0]` is always team one's slot is an assumption I still need to confirm against `UI_Map`.